The AddReplaceMenu constructor declares the beforeSeiki and afterSeiki flags as false and then overwrites them right away with values parsed from the edit row. The throwaway defaults add noise and suggest a fallback that never applies. The constructor should read plainly, with no change in behaviour.

In the AddReplaceMenu constructor, beforeSeiki and afterSeiki start as false. A few lines later both get reassigned from bool.Parse on the first row that dtReplace.Select returns for the given id. Nothing reads the false defaults before they are replaced. If the row is missing, or a flag column holds text bool.Parse rejects, the constructor throws instead of falling back to false. So the initializers mislead the reader and do nothing. I will declare each flag at the point where it is parsed. This matches the cleanup in the other files, where temporaries that are assigned once get folded into their single use.

I am keeping the behaviour exactly as it is. It still needs a row with this id, compared as quoted text. A missing row or an unparsable flag still throws. I am not adding a fallback, because that would change semantics and is not what this work is for. The rest of the constructor's use of the two flags stays the same. A test should confirm that the combo boxes and seiki settings load the same as before for rows with True and with False values.